Several of our client UI test classes each carry their own private copies of the same small helpers. One reads a label's text at a child path. One reads a sprite's name at a child path. One puts a stack of an item into the bag. In places the copies even go by different names, such as Text in one class and Label in another, for the same thing. Keeping them separate means drift and more boilerplate in every new test. The tests should share a single set of these helpers, and their behaviour should stay the same.

Today the machine armor dialog test class defines, among its private static helpers, these three. Label finds a child by path and reads the text of its "XUILabel" component through IXUILabel. Sprite reads spriteName from the "XUISprite" component through IXUISprite. AddItem calls XBagDocument.BagDoc.AddItem with an XItem whose uid is the item ID cast to ulong and whose count is the one given. The anniversary treasure tests have the same label reader under the name Text, along with an identical Sprite. The dragon spirit tests carry their own AddItem and Label. These are copies of one another, and each new test file picks up another copy.

The cause is only that there has been no shared place for UI-reading helpers. GameStart already plays that role for test plumbing like Bytes, Message, FramesUntil and HideTip, and every test class already calls it as GameStart.X. So I'll move AddItem, Label and Sprite into GameStart as public statics with the same bodies. The item uid will still be the item ID, and lookup will still go by component class name. GameStart will also get the other helpers these suites repeat: Doc, Send, Call, Exchange, Sent, Push, Notify and the tip checks. I could have put the helpers in a base test class. But the tests aren't built on inheritance and already call GameStart statically, so a static home fits what is there. Adding GameStart's new helpers means its file needs using System.Linq for the Received queries and using UILib for the widget interfaces.

In this file I'll delete the private AddItem, Label and Sprite and point every call at GameStart. That covers the PoolRows line, which joins the "Left" and "Right" labels, and the name, power point, head icon and skill asserts. It also covers the MachineTips intro checks and the AddItem calls for items 901, 902 and 903. I'll keep Shown local, since it reads activeSelf and no other class here shares it. The one line that reads the ID off the Obtain sprite stays inline, because it wants the ID rather than spriteName.

There's an edge case in uid reuse. AddItem keys uid on the item ID, so calling it twice for the same item in one test gives two XItem objects with the same uid. That was already true of the private copies, so moving it changes nothing. Whatever the bag does with a duplicate uid stays as it is. In the level-up test, AddItem(902, 2) is followed by a manual XEvent_AddItem fire. That stays as it is, because AddItem does not fire the event itself.

Other callers have to move with it. The anniversary tests switch Text to GameStart.Label and drop their Sprite. The dragon spirit tests drop AddItem and Label, and their Attrs and stage lists call GameStart.Label. Other test files with the same copies probably need the same sweep. Any class that still keeps a private Label next to the shared one would compile fine but defeat the point, so I'll grep for the "XUILabel" GetComponent pattern afterwards.

No new test is needed, since the behaviour is meant to be the same. The existing assertions are what guard it: "Iron Guard", "avatar_iron_guard", "Lv.2", the tip texts and the red-dot flips after AddItem. They should all pass unchanged. If any fails, the shared helper differs from the local copy it replaced.